The login tests leave some real paths unchecked. A user who has just registered by e-mail reaches the lobby, but nothing checks that the header shows the balance the server sends, or that the new user can change their password there. The same gap exists for a user with no balance recorded yet in the run. The forgot-password panel can be closed and reopened, and nobody checks that a later submit sends exactly one request. The SmartFox rule tests also spell out zone names by hand instead of using the game's own names. These paths need coverage so regressions show up.

The registration test currently stops once the reply to EmailSignUpNew puts user 31 in the Lobby scene. That checks the scene switch but not what a brand-new user sees there. Other tests always seed UserStatics.realMoney with a value before entering the lobby, so the header's balance binding has only ever started from a known number. A real new user arrives with no balance set at all. I want the test to begin from that state and then check two things. First, the GetUserDetails reply with real_money 75 must reach Canvas/Header/Balance. Second, the change-password panel must work for this user.

To get the "never set" state I clear the private value field on the Observable<double> behind realMoney by reflection, just before registration. The public setter only takes a real number, so going through it would not reproduce an unset balance. Reflection is clumsy but it keeps the test honest about what a fresh run holds. The helper's Start now resets UserProfileSync's fetching flag on every run. That matters here, because otherwise a balance fetch left pending by an earlier test could stop this test's GetUserDetails reply from being requested or applied.

The password change passes through the password_encryption web call twice: once for the old password and once for the new one. The tricky case is ordering. The first reply, "O", must not end up as the new password. So the test answers the two calls with different values and asserts that the PasswordUpdate request carries "N" in newPassword. The lobby test for a failing encryption call also has to name password_encryption rather than the generic web service name, so the fake server matches it.

For forgot password, I am worried that opening the canvas wires its Submit handler again each time. Closing and reopening would then send the forgot_password request twice. The test now opens the panel, clicks Close, and opens it again before anything else. It still checks the empty-email alert first, which should send no request. Then Assert.Contains becomes Assert.Single on the request for dave%40example.com. Contains would pass even with duplicates, which is exactly the case I want to catch.

In SfsRuleTests, Connected took a zone parameter that every caller left at its default. I drop the parameter and log in to GameStatics.LobbyZone directly. The zone-switch test also uses GameStatics.LobbyZone, BlackJackZone and LoginZone instead of literals. This way, if a zone name changes, the tests follow the game instead of quietly testing a zone the game no longer uses. It also matches the other test classes, which already use these constants.

Around this, other tests move toward logging in the way a person does, through the new shared lobby-login step, rather than poking statics. Examples are the profile test and the slot test opened from the lobby. The hand-made slots host command and the PlayerDisconnected statics go away with that. For this file, the tests should pin down four things. The registered user sees 75 and sends the encrypted new password. Reopening forgot-password still yields a single request with the server's message shown. Zone switching and relogin land in the named zones.